The SMTP test sink only ever listens on 127.0.0.1. Because of that, the mail-sending test cannot tell whether the WebMail sender actually honours the email's configured SMTP server or simply falls back to a default. The sink should be able to listen on another loopback address, so the test can check that messages arrive where configured.

Today SmtpSink builds its TcpListener in a field initializer, bound to IPAddress.Loopback on port 0. It starts the listener in the constructor and reads the chosen port back from LocalEndpoint. Every sink therefore sits on 127.0.0.1. A test that sends through both the email's own Send and WebMailSmtpSender can only count messages at that one place. If the sender ignored the email's SmtpServer, the test would not notice. I want a second sink on a different loopback address, such as 127.0.0.2.

I'll add an optional address parameter to the constructor, defaulting to "127.0.0.1". Existing `new SmtpSink()` calls keep working unchanged. The listener is then created inside the constructor from IPAddress.Parse(address), which means the field loses its initializer and stays readonly. Port 0 and the Port property do not change. Binding to 127.0.0.2 probably works on Linux but may fail on some platforms unless that address is configured, so that still needs a look on the CI hosts. In the test, the WebMail email points at `other.Port` and SmtpServer "127.0.0.2". The test should pin down that `other` receives the two recipients and that two "Subject: Devis" messages arrive across both sinks.